The utility class mixes styles in ways the C# analyzers and IDE flag. MapRange uses the System.Double type name instead of the double keyword, and the two SwapScene overloads store the un-awaited swap task in a `var _` local instead of a plain discard. Clean these up so the code reads consistently, the warnings go away, and behaviour does not change.

MapRange is declared with Double for its return type and all five parameters. It is the same type as the double keyword, so only the spelling differs, and the usual convention prefers the keyword. Both SwapScene overloads add the SwapSceneApi node to the tree root and then call TriggerSwap without awaiting it, as the existing comment says. They write `var _ =`, which in C# declares a real local named underscore rather than discarding the result. That is legal but misleading, and analyzers suggest the standalone discard `_ =` instead. The standalone discard still marks the fire-and-forget as intentional and avoids the un-awaited-task warning.

I keep the call un-awaited and do not turn SwapScene async, because the comment describes the method returning before the fade and swap finish. Making it async would ripple to every caller. The signature and the mapping math stay the same. The discarded task is not awaited, so any exception from TriggerSwap still goes unobserved. There is nothing new to test beyond confirming the project builds and that a scene swap still plays the fade.